Several small wrappers in this module call helpers whose names say nothing: ooy, oli, poj, opo, ppo, nil, ndx and ndm. SetUsed on the index, vertex and cloth-particle arrays, UIntArrayPushBack, TieMapDispose, both SceneNodeSetName overloads and the TieDescription copy all depend on them. To see what any of these wrappers does, a reader has to look up the helper. The helpers should get names that say what they do: reallocate, insert, clear, assign. Call sites should then read plainly and match the naming already used across the module. Behaviour must not change.

Each wrapper here, apart from the TieDescription copy, which calls two, is a thin shell around one helper with an unclear name. The SetUsed bodies compare the capacity word at offset 4 with usedNow. When it is smaller, they call ooy, oli or poj with true, then store usedNow at offset 8, so those three are the reallocation routines for the index, vertex and cloth-particle arrays. opo is called with the used count at offset 8 as its position, so it inserts into a uint array, and UIntArrayPushBack is an append. ppo clears the tie-description map. nil copies one string object (irr.core.et) into another, ndx assigns a raw sbyte* into that type, and ndm copies the other string type, irr.core.hb.

I am choosing descriptive names that follow the patterns the module already uses elsewhere. The array operations become IndexArrayReallocate, VertexArrayReallocate, ClothParticleArrayReallocate, UIntArrayInsert and TieDescriptionMapClear. For the string copies I am not giving each type its own name. I am folding them into overloads of Assign, because Assign already exists here for TieDescription. The pointer parameter types (et*/et*, et*/sbyte*, hb*/hb*) are distinct, so the compiler picks the overload from the arguments. The two SceneNodeSetName overloads then read the same way. I still need to check for a call that passes a literal null or an untyped pointer, since that could become ambiguous once several Assign overloads share a first parameter type.

This is not confined to one file. The definitions of these helpers have to be renamed wherever they live, and every other caller has to move with them. Other files rename related helpers in the same way: string assignment on hb at other call sites, a button-name map lookup, map clears, and array inserts and reallocations. Doc comments that name the old helpers need updating too. Where two different map types end up sharing one clear name, those must likewise be overloads on distinct pointer types. Every byte offset, condition and argument stays exactly as it is. The change should only touch identifiers.

Since the intent is no change in behaviour, the main check is that the project builds with no leftover references to the old names. A focused test should also confirm that each Assign overload routes to the right body. Setting a scene node's name from an et and from a raw sbyte* should store the same text at offset 8. Copying a TieDescription should duplicate the int and all four string fields. A SetUsed call that grows past capacity should still reallocate. One that shrinks should only lower the count at offset 8.